The GlobalInfra policy classes in PolicyConnectivityApi, InvokeGlobalInfraUpdateBfdProfile among them, derive from PSCmdlet but carry no cmdlet declaration. PowerShell therefore cannot expose them as commands. Each should be available under its expected name, for example Invoke-GlobalInfraUpdateBfdProfile, so users can call it.

Today InvokeGlobalInfraUpdateBfdProfile derives from PSCmdlet and has an OutputType of BfdProfile, but it lacks the Cmdlet attribute. Without that attribute PowerShell does not register the class as a command, so the cmdlet is never exported. The file also imports three EvteTo.VimAutomation.Sdk namespaces: Util10Ps.Attributes, Util10 and Types.V1.ErrorHandling. This class probably doesn't need them, and I'd rather not keep a dependency on those assemblies here. Before I drop the usings I still need to confirm that nothing in the class body uses a type from them.

The fix is to add Cmdlet(VerbsLifecycle.Invoke, "GlobalInfraUpdateBfdProfile"), which matches the class name and the naming pattern the sibling classes use. The same treatment goes to the other GlobalInfra cmdlets, such as ReadTier1, RemoveRouteMap and ReadTraceflowConfig. A test should check that the module exports Invoke-GlobalInfraUpdateBfdProfile, that its parameters include BfdProfileId, BfdProfile and the override switch, and that its declared output type stays BfdProfile.